The fiscal printer view model reads and writes its settings through bare numeric ids such as 302, 303 and 313, and it keeps the settings service in a field named `_maintenanceService`. Nobody reading the class can tell which setting is the COM port, the baud rate or the login-print flag without looking up the numbers elsewhere. Other view models nearby have the same naming and magic-number problems. I want this code to name its settings meaningfully and the field to say what it holds, with behaviour left unchanged. That makes the printer configuration code easier to review and less likely to get the wrong id.

Right now the constructor of this fiscal printer view model gets an `ISettingsService` from the `ServiceLocator` and stores it in `_maintenanceService`. It then loads four settings by literal id: 302 for the COM port, 304 for the protocol, 305 for the technical zero symbol and 314 for the PTU save method. `OnPortParameters` and the connect path each load 303, 308, 309, 310 and 311 for baud rate, data bits, stop bits, parity and handshake. The cashier login fetches 313 to decide whether the login gets printed. The save routine writes the port and protocol back through `UpdateSetting`.

There are two problems, and neither is a bug. The field name suggests a maintenance service when the type is the settings service. The ids say nothing about what they select. The port-parameter block is also duplicated, so a typo in one of the two copies would go unnoticed. The project already has named identifiers under `CoreSettings.CoreIdentifiers`, since another model compares against `CoreSettings.CoreIdentifiers.EditorProgram`. I will use the matching names: FiscalPrinterCOM, FiscalPrinterProtocol, FiscalPrinterTechnicalZeroSymbol, FiscalPrinterSavePtuMethod, FiscalPrinterBaudRate, FiscalPrinterDataBits, FiscalPrinterStopBits, FiscalPrinterParity, FiscalPrinterHandshake and FiscalPrinterLoginPrint. Before I rely on them I need to confirm that each name carries exactly the number it replaces: 302 for the COM port, 303 for baud rate, and so on. I also need to confirm that each is typed so that `GetSetting` still accepts it. A mismatch here would quietly read the wrong row.

I am not pulling the duplicated five-setting block into a helper. A helper would be tidier, but this work is about naming, and keeping the structure the same keeps the review easy. Renaming `_maintenanceService` to `_settingsService` covers the field declaration and every call site.

There are a few smaller cleanups. In the save method, the local `portName` holds a `KeyValuePair<int, string>` and sits next to the `PortName` property, so I will rename it to `portItem`. In the receipt item, `Quantity` is built with a `(decimal)` cast on `model.Quantity`. That cast is probably redundant, but dropping it compiles only if `model.Quantity` is already a decimal or converts implicitly, so I need to check its type first. If it is a double, the cast has to stay.

The same renames apply in the barcode reader model: `_maintenanceService` becomes `_settingsService` and `portName` becomes `portItem`. That model reads its COM port through a `barcodeComId` parameter, so it has no literal to replace. Other files get matching tidy-ups. The settings editor's path check uses `EditorProgram` instead of 212. An unused `IUserService` lookup goes away from the password view model. The customer validation renames its `c` count to `notEmptyItemCount`. I still need to search for any other `_maintenanceService` use or numeric `GetSetting` call before I consider this done.

A test should check that each named identifier has the same value as the old literal, so a later renumbering cannot shift which setting the printer code reads. A light test of the save path would also help: with a `PortName` that exists in `_comPortSetting.Items`, `IntValue` should become that item's key and `UpdateSetting` should be called once. With an unknown port name, nothing should be written.